The server currently relays any string a client sends as a room URL to every client in the room. It should relay only https addresses, which are what the LoadURL button offers. Other input should be dropped with a warning rather than broadcast to everyone.

Right now CmdRelayLoadUrlToRoom runs on the server and passes the url, canvasIndexNumber and isPrivate straight into RpcRequestLoadUrlForRoom. Nothing checks the string. A client that calls the command directly, without going through the LoadURL button, can push http addresses, relative paths or garbage to everyone in the room. The button only offers https, so the server should enforce the same rule.

I'll parse the url with Uri.TryCreate using UriKind.Absolute and require the scheme to equal Uri.UriSchemeHttps. Anything that fails is skipped and logged with Debug.LogWarning, including relative strings, empty input and other schemes. I prefer a parsed scheme check over a StartsWith("https") test, because a prefix match would accept malformed strings. If the file doesn't already import System, it will need that for Uri.

The test should send an http address after a valid https one and assert that the room's URL stays at the earlier https value.